The cancel button in the toolbar of this GUI form shows the caption "Abrechen", which is a misspelling of the German word "Abbrechen". Users see the typo every time they open the form. The button should read "Abbrechen" so the interface looks correct and professional.

The toolbar setup in the designer-style initialization code gives buttonTool21 the caption "Abrechen" through SharedPropsInternal.Caption. The neighbouring tools are spelled correctly: buttonTool20 reads "Speichern und Schliessen" and buttonTool19 reads "Speichern". So this is only a typo in one literal. The button's behaviour is fine. I will correct the string to "Abbrechen" in place and leave the tool's key, display style and event wiring as they are.

Other forms in the project probably use the same cancel caption. A search for "Abrechen" is worth doing, but that is a separate look and does not belong in this fix. I also have to check that no code or test matches on the caption text instead of the tool key. If one does, it needs the same correction. A check that the form's cancel tool shows "Abbrechen" would pin this down, though for a one-word label a visual check is probably enough.